In the distributed task detail view, the subtasks dropdown shows each subtask with a bare, default-built panel. Nothing sets it up from the item's data or gives it the look the rest of the details screen has. Each subtask row should show its own content with proper styling, so the list is readable and consistent.

Right now the subtask dropdown's ItemTemplateProperty is a DataTemplate built from typeof(IconTitleTextPanel). Every row gets a freshly constructed panel with no per-row setup. By contrast, the header panel gets an InnerOffsetProperty and an IsOpenedStateProperty binding to the dropdown's IsExpanded. This type-only template is given no bindings, resources or offsets like that. So the rows probably render empty or unstyled. That is why they look different from the header.

I plan to pass a factory method to DataTemplate so that each row is built in code. That matches how the validation task summary page now creates four of its five templates through Create...Template methods. A factory keeps the setup in one place, and each call returns a new view per item, so nothing is shared between rows. I still need to confirm which properties the subtask item view model exposes so the bindings match it. A test should check that each subtask row shows its own bound title and text, and that collapsing or expanding the dropdown still works.